The main window only builds when BriviVex provides the AirField main form, because choosing the AirField module opens that form directly. The main program should build and run without AirField, and the AirField window should still open from the module choice once BriviVex provides the form.

Today, Case 23 in the module selection of F_AD_Main creates BriviVex.F_AirField_Main_, sets Prog_Tool_Status to 23 and shows it as a dialog. That hard reference ties the whole main window to a form that BriviVex does not always build, so F_AD_Main cannot compile without it. I could wrap the call in a conditional compilation constant, but then every build configuration would need the flag kept in step with BriviVex. Instead I use a VB partial method: Main_AirField_starten is declared empty in F_AD_Main, and Case 23 only calls it. A separate partial file, F_AD_Main.AirField.vb, holds the body and is included in the build only when the form exists. Without that file the compiler drops the call entirely.

That file has to move the existing steps over: set Prog_Tool_Status to 23, then show the form. The project's inclusion of the file still needs a look. Partial methods must stay Private Sub with no return value, which suits this case. Without AirField, the box opens nothing, and the code after the Select, the module change and PV_Modul_Auswahl_laden, still runs. A test should check both setups. Without the partial file, the build succeeds and choosing 23 does not throw. With it, choosing 23 opens the AirField window and leaves Prog_Tool_Status at 23.